The item class that carries named values, used for report parameter lists and for list pickers, is still called WeldanoItem. That name no longer matches the product. Every form that builds report parameters has to use it, including the GST invoice print, the customer due list, the bill list and the transport picker. The class should be known as AmisysItem everywhere it is used, while the Weldano namespace keeps its name. The project must still build. Every report must get exactly the same parameter names and values as now, and the picker lists must keep working.

In this form, every print path builds a list of WeldanoItem objects and assigns it to the rptViewer's ParameterList. The GST invoice print sends four parameters: strIds1, GSTNo, GSTName and Place. Place is built as city, state and pincode. The due-list path sends HeaderVisible, strIds1, PymtDaysFlag, OrderBy, CurrentYear, Header, Todate, HeaderName, BankAccIds, and the commission, bank, cash, discount, goods-return and rate-difference ids. A smaller path sends HeaderVisible, strIds1 and CurrentYear. The date-range path sends a fixed "D" for OrderBy. Each item is made with the same four-argument form: a name, 0, a value, 0.

The need is a naming one. The class name does not match the product, and the name appears at every call site, so every use has to change. Nothing about the report data is wrong, and behaviour has to stay the same.

I rename the type to AmisysItem and leave the enclosing Weldano namespace as it is. That way the qualified uses in other forms simply become Weldano.AmisysItem. The unqualified uses in this form keep working through whatever using directive brings in that namespace now. Renaming the namespace as well would widen the change to every using line and every qualified reference, and that is not needed. I also choose not to keep WeldanoItem as a subclass or alias. Two names for one thing would let the old one creep back in. The compiler will list every use I miss, so a clean rename costs little.

Only the type name changes in this form. Parameter name strings such as "strIds1", "PymtDaysFlag" and "RDId" must stay byte-for-byte the same, because they have to match the report's parameter fields. The argument order and the zero placeholders stay too. The constructors the form relies on must keep their shape, and that covers both overloads. The four-argument one is used here. A two-argument one, taking a key value and a group number, is used by the transport picker in another form to fill frmList.Myitems. The property that rptViewer.ParameterList exposes, and whatever frmList.Myitems declares, probably also use the old name and will need the new one. Otherwise these assignments fail to compile. I still need to check that, and to check the definition file itself.

Beyond this form, the same edit is needed wherever the class appears: the other GInvoice forms, and the WELLADOR forms that use the fully qualified Weldano.WeldanoItem. Other files not touched yet may reference it too. A project-wide search for WeldanoItem should come back empty once I am done. Any string or comment that happens to contain the word is a separate matter and should be left alone unless it names the type.

For verification, the first check is that the whole solution compiles with no remaining references to the old name. A test should then confirm that each print path still hands rptViewer a list with the same parameter names, in the same order, with the same values. Examples are Place formatted as city, state and pincode, Todate as yyyy-MM-dd, HeaderName fixed to "CUSTOMER DUE LIST" and OrderBy fixed to "D" on the date-range path. A picker check should show the transport list still filled from the keyword list.